When no black-out effect is placed in the scene, asking for `BlackOutEffectGUI.Instance` builds one that fails in `Awake`, because it has no flash image. Also, after one pulse finishes, later `Activate` calls never run the fade again. The tutorial needs the black-out to work without a scene object and to show and then hide every time it is activated.

Today the `Instance` getter makes a bare GameObject and adds the component. `Awake` runs at once and reads `flashImage`, which is still unassigned, as the old comment admits. A second problem is in `Update`. Once the sine-based alpha drops to zero or below, it hides the image and sets `enabled = false`. `Activate` resets `duration`, `alpha` and `timer` and shows the image, but it never re-enables the component. So a second activation shows the image and then leaves it stuck on, never fading.

I could null-guard `flashImage` in `Awake`, but `Activate` and `Update` use the image too, so the made component needs a real one. Unity holds off `Awake` on an inactive object. So I create the object inactive, add the component, give it a new `RawImage` GameObject as `flashImage`, and disable the component. Probably this matches the scene's copy, which stays off until `Activate`. Then I activate the object. `Activate` now sets `enabled = true` itself. `FlashEffectGUI` gets the same inactive-then-assign construction. A test should call `Instance.Activate` twice with no scene object. Each time it should check that the image is active shortly after and inactive once the pulse ends.